A video interface element that slides between a visible and a hidden position misbehaves when it is a UI element. Its slide animation is not tracked the way it should be, so a show followed quickly by a hide probably fights the still-running show and ends in the wrong place. UI panels should behave like non-UI ones.

Both the show and hide paths branch on whether the transform is a RectTransform. In the RectTransform branch they compute calcTime from anchoredPosition and start DOAnchorPos with Ease.OutSine, but they drop the tween they get back. The component has a moveTween field. The other parts of the class probably use it to stop or check the running move, and the non-RectTransform branch probably already stores its tween there, though I still need to look at that. For UI elements the field never refers to the DOAnchorPos tween, so nothing can stop it.

The smallest fix is to assign the DOAnchorPos result to moveTween in both the visible and hidden branches. That puts UI elements on the same path as world-space objects. I won't add a separate field or kill tweens by target, because moveTween already exists for this job. A test should show and then at once hide a RectTransform element, let the time pass, and check that anchoredPosition ends at hiddenPosition.